Many play-mode tests copy the same three steps to reach the mode selector: click PlayBtn on the main menu, wait, then click Btn_Play in the store. The story helper has the same steps built in. If the route to the mode selector changes, every copy has to be edited. The tests should go through a single shared path instead.

In PlayTests, the survival and time-trail tests each click "MainMenu"/"PlayBtn", wait 0.5 seconds and click "Store"/"Btn_Play" before choosing a mode. ServicesTests and MenusTests copy the same three lines several times. StartStory in the Play base class also begins with those steps before it picks StoryMode. I could make StartStory take a mode argument, but the tests do different things once the selector is open. Some inspect ModeSelectorUIController sprites, and some pick SurvivalMode or TimeTrailMode. So I'll split out a protected static helper on Play that stops at the mode selector, and have StartStory call it.

The timing has to stay the same. The helper keeps the 0.5 wait between the two clicks, and each caller keeps its own waits afterwards, such as the 0.6 after choosing a mode and the 0.1 in the MenusTests reopen case. Each call site in PlayTests, ServicesTests and MenusTests swaps its three lines for the helper call, and behaviour should not change. The existing tests are the check: they should pass unchanged, and no new test is needed.